The firmware upload test only exercises the happy path, where the stick acknowledges every XMODEM block. Nothing checks that the uploader resends a block the stick refuses with NAK. Cover that retransmission case too, so a regression in the retry path gets caught.

Today FirmwareImageIsSentByXmodemAndValidated is a single fact. It opens the connection and builds a 300-byte image. The fake stick's Raw handler then checks each 0x000B block: the block number complement (block[1] + block[2] equal to 0xFF) and the checksum in block[131]. It appends the 128 payload bytes to a MemoryStream and always answers with 0x06 (ACK). Because of that, the uploader's NAK handling is never exercised. I would rather not write a second near-copy test. Instead I'll turn this one into a theory with a boolean nakLastBlock and run it with false and with true.

When nakLastBlock is set, the handler refuses the first arrival of the third block. It recognises that block because 256 bytes have already been received. It writes 0x15 and skips to the next read without storing anything, using a local naked flag so only one NAK is sent. The resend then passes the same integrity checks and gets acknowledged. The existing assertions on the reassembled image should then still hold, which pins down that there is no duplicated or missing data after the retry.